When a register is picked in the setup wizard, the register the app keeps holds only its number, identification code and cash-drawer flag. All of its per-register settings are dropped: card-processing terminal details, cash drawer and cash drop rules, cash handling limits, printing options, sign-in options and tender screen choices. So the app runs on defaults instead of what the server has stored for that register. The merchant id field in the wizard also starts empty and has to be typed again. Choosing a register should bring over all of its stored settings and show its stored merchant id.

The setup view model builds a fresh `Register` from `business.Register` once a register is chosen. It fills a nested object whose end is just above, then `RegisterNo`, `UniqueIdentificationCode` and `UseCashDrawer`, and nothing else. The source register from the server carries seven grouped settings objects: `CCProcessConfig`, `CashDrawerConfig`, `CashDropConfig`, `CashHandlingConfig`, `PrintingConfig`, `SecurityConfig` and `TenderScreenConfig`. None of them reach the register the app keeps. Anything later that reads them, such as the EMV terminal address and merchant id, tender screen switches or receipt printing flags, probably sees empty or default objects.

The fix is to carry each group across in the same initializer. The code already builds new `CommonModel.Entities.Account` instances here instead of assigning the source object. `business.Register` is probably a different type from the app's register entity, and the fully qualified names suggest another class with the same short name is in scope. So I build a new `CommonModel.Entities.Account.CCProcessConfig`, `CashDrawerConfig` and so on, and copy each field by hand. A shared mapper would be tidier, but nothing in this method uses one. Hand copying keeps it consistent with the surrounding code and lets me see exactly which fields come over. Some field names look unusual, like `CashDropThreshhold`, `EnableRecieptPrinting`, `EnableDebitCartPayment` and `EnableOfgliceCCPayment`. I keep them exactly as the entities define them, because renaming them would ripple into other files.

For the card-processing group the fields are `TerminalId`, `DeviceSerialNumber`, `IpAddress`, `MerchantId`, `Port` and `SecureDevice`. These are what an EMV transaction needs to reach a terminal. The payment tests build the same kind of data: an IP, a port, a merchant id and a `SecureDevice` value. Getting these onto the register is what lets a freshly set-up register take a card sale without manual entry. The wizard has a `MerchantIdEntry` the user can edit. After building `Register`, I set `MerchantIdEntry.Value` from `Register.CCProcessConfig.MerchantId`, so the field starts from the stored value instead of blank. I read it from the new `Register` rather than from `business.Register` so the entry reflects what the app will actually save.

One edge case is a server response where one of these groups is null. Each sub-object is dereferenced directly here, so I need to check whether the server always sends all seven groups for every register, including older or newly created ones. A second point is that `UseCashDrawer` now exists both at the top level and inside `CashDrawerConfig`. I copy each one from its own source field and do not try to reconcile them. Which one later code trusts still needs a look.

Other places may also need to follow. Any code that saves the register locally, or rebuilds it on a later launch, has to persist these groups too, or they will be lost after a restart. Any screen that writes the merchant id back should write into `Register.CCProcessConfig`. Both need checking across the project.

A test should drive the wizard to the register choice against a server whose register has non-default values in every group. It should assert that the kept register carries each value through, especially the card-processing IP, port, merchant id and secure device. It should also assert that the merchant id entry shows the stored merchant id before the user touches it. A follow-on check could run a card sale through the configured terminal, to confirm the copied settings are enough to reach it.